The detail window tests build each window straight from a result fetched out of the project database. That proves the windows can render data, but it skips the path a user actually takes: opening the project in the main window and double-clicking a result in its grid. If the main window picked the wrong row, called the wrong loader, or opened the wrong window type, these tests would still pass. The tests should open every detail window through that double-click and then check the values it shows, so the whole user-facing route is covered.

Right now each test inserts one result through `Database_1_0`. It then uses `onlyId()` to read the single row back from `getSummaryResult()`. Next it hands `db.getDetailXResult(id)` straight to the window's constructor inside a `using` block and calls `Show()`. So the tests only check the detail window classes on their own. What the main window does between a double-click and a window on screen is never run: choosing the row, asking the database for the right detail, and creating and keeping the form. That is the part I want covered.

I will drive the real main window, imported under the alias `MainWindow` because the class is also named `eXport`, and then read the detail form it keeps. The methods involved are not public. These are `createProjectNode`, `loadCurrentProject`, `loadSummaryView` and the grid's `MouseDown` and `DoubleClick` handlers, plus the fields `dataGridViewTestResults` and the `*_detail_form` fields. So I will reach them by reflection, through a small `call` helper and a `field<T>` helper. `field<T>` falls back to a property in case a member is not a field. Real mouse input isn't possible in a headless STA test, and adding public test hooks to the main window would change production code for the tests' sake.

The order matters. The main window opens `project.prx` itself, so the test's `db` has to be closed first. Otherwise the two connections would compete for the file. The double-click handler probably depends on state set in `MouseDown`, such as a hit test on the clicked row. So I send a `MouseDown` with a click count of 2 inside the display rectangle of column 1, row 0, and only then the `DoubleClick`. I also select that row first, in case the handler reads the selection instead. Before going further I assert that the grid holds exactly one row, so a summary that failed to load shows up as a clear failure rather than a misleading one.

Startup settings are a hazard. If `OpenLastProject_on_Startup` is left set, the main window may try to reopen some other project when it is built. `CurrentLanguage` has to be 0 so that the `Localization.GlobalStrings` values the tests compare against match what the windows display. I set both before creating the window and call `Settings.Default.Reset()` in `TearDown`, so one test does not leak settings into the next or into the user's real settings.

Cleanup also changes. The `using` blocks go away because the test no longer owns the detail form; the main window holds it. So `TearDown` disposes `main`. I still need to check that the main window disposes or closes the detail forms it keeps. If it doesn't, they may outlive the test until the process ends. The bare braces left where the `using` was keep each test's scope as it was with the least churn. `onlyId()` is no longer needed.

Each test should pin down that the double-click leaves the expected field set (`fiber_detail_form`, `cm600_detail_form`, `ofdr_detail_form`, `mpolp_detail_form`, `ip_detail_form`, `copper_detail_form`, `axt_detail_form`) to a visible form. It should also check that the form shows the inserted result's values, which the existing assertions on title, pass/fail label and grid cells already do. The class summary should now describe the double-click path. It should also note that result types the project cannot store still open on the result directly.